The menu builds three scaled-down preview copies of a loaded prefab (near, box and far) in two separate code paths. All six copies are currently made through the SojournSSA factory with only the source object, so they get the factory's default setup, which is probably meant for ordinary in-world spawns rather than menu previews. The menu copies should instead be built in the factory's explicit preview-style configuration, the same way in both paths, so the previews behave as menu displays and stay consistent whichever path created them.

Right now each preview slot instantiates the prefab, names it after the prefab, and passes it to `SojournSSA.Factory` with a single argument. If a result comes back, the menu sets its local scale to 0.01 of unit scale. The comment on the near case says the factory gets the instance, only the instance is destroyed afterwards, and the code relies on the factory producing a separate object that outlives it. That pattern repeats for `_nearSSA`, `_boxSSA` and `_farSSA` in two places, so there are six call sites.

The problem is that the one-argument call leaves every optional factory setting at its default. I plan to call the longer form: `null` for the second parameter and `true` for the third. I still need to read the factory signature to confirm what those two parameters mean. Probably the second is an optional parent or context that the menu does not want to supply, and the third is a flag that turns on the behaviour the menu needs for a preview.

I prefer passing the arguments explicitly at each call over changing the factory's defaults. Other callers probably depend on the current defaults, and changing them would alter in-world spawns as well. A small menu-only wrapper would also work, but six direct calls keep the intent visible and match how the surrounding code is written. All six sites must change together. If only one path changes, a preview built by the other path would act differently, which is the inconsistency this work is meant to remove.

The null checks after each call stay the same, as does the 0.01 scaling. The factory can still return null with the new arguments, so those guards still matter. I should confirm that passing `null` for the second argument is accepted and not dereferenced. A test should create previews through both code paths and check that all three copies in each come out in the same factory configuration. It should also check that they are still scaled to 0.01 and that the destroyed source instance does not take the preview with it.